When spreadsheets with drawings are saved to Open XML, some DrawingML markup is not written the way the schema expects. Custom dash stops on outlines and the picture compression state carry a namespace prefix on their attributes. Non-default list level paragraph properties lose the "a:" element prefix that the default level has. Excel and other consumers may reject or ignore these parts. Saved drawing XML should conform, so that custom dashes, list-level text formatting and image compression survive a round trip.

Today the outline writer emits each "a:ds" element with attributes named "a:d" and "a:sp". The picture writer emits "a:cstate" when CompressionType is not None. In DrawingML these are unqualified attributes, so the names should be plain "d", "sp" and "cstate", with no prefix. The list-style writer has the opposite fault. It writes the first entry as "a:defPPr", but builds the later element names as "lvl" + i + "pPr" with no prefix. Those elements then probably land in the wrong namespace, or none, rather than alongside defPPr. The existing comments even describe the wrong behaviour as if it were intended, so I'll rewrite them to match the corrected output.

The fix is just the string names passed to WriteAttribute and WriteTextParagraphProperties. I won't change how the writer resolves prefixes, because other callers probably rely on that. The "a:" prefix belongs on element names only, not on these attributes. The compression cast from TextPictureCompressionType to ImageCompressionLevel stays as it is. A test should save a shape with a custom dash pattern, a text body whose list style has more than one level, and a picture with a non-None compression. It should then check that "a:ds" carries unprefixed d and sp, that "a:lvl1pPr" and later levels exist in the drawing namespace, and that "a:blip" has an unprefixed cstate. Reading the saved file back should give the same values.